Reading GlobalValues before AppConfig has set it quietly hands back a fresh, empty instance. Early readers then work with default values that AppConfig later replaces. Until AppConfig supplies real values, callers should see that none exist, and not a made-up placeholder.

Today the GlobalValues getter uses `_globalValues ?? (_globalValues = new GlobalValues())`. The first read before AppConfig assigns the value creates an empty object and caches it. Any screen that grabs it early keeps that detached instance after the private setter swaps in the real one. This hides ordering mistakes instead of exposing them. I want the getter to return `_globalValues` as it is, so it stays null until set. Adding an "is loaded" flag beside the lazy creation would still leave the placeholder behind.

The edge case is every caller that reads GlobalValues before AppConfig runs. Those callers probably need a look, with a null check or a later access point, or they will now fail. Separately, DbHelper.InitGlobalDb drops its own user-mode and no-provider guard. GetConnection now opens nothing in those cases. Tests should check three things: GlobalValues is null before assignment, a read never creates an instance, and InitGlobalDb opens no connection in user mode or without a provider.